Some garden reward tests take shortcuts a real player or tester never can. The Pond setup builds its own debug panel object and calls the test panel's methods directly. The mail test (J28) loads the Pond cutscene's add-mail node and runs it by hand. Because of this, they don't show that the welcome gift mail actually arrives when the Pond quest is finished. I want these journeys driven only through inputs the game really receives. J28 should show the mail arriving from completing the Pond quest in the journal, and it should be the one place that checks the mail.

Right now `ToPond` is a static helper. It enters the garden, closes the daily bonus, then creates a `DebugPanels` GameObject, adds `TestFunctionality` to it, fills its blanks with `Blanks.Fill`, plays a moment, and sets `match3Key.value` before calling `GoToQuest()` in code. None of that is how the panel exists in the running game. J28 is worse: it never plays the Pond quest at all. It loads `Cutscenes/Pond/AddMail` and starts the `AddMailNode` action with a null argument. That proves the node works in isolation, not that finishing Pond delivers the mail.

The real panel is probably shown for QA accounts. So I'll set `_content.Server.QaFlag = true` before `GameContent.EnterGarden()` and look up the game's own `TestFunctionality` with `FindObjectOfType`. I drive its quest dropdown via `Start.Input("Dropdown.set_value@TestFunctionality/Quest <index>")` and then `TestFunctionality.GoToQuest`. The index still comes from finding "quest_1" among `match3Key.options`. Reading `_content` means `ToPond` has to become an instance method, and its comment should say the player is a tester now. I prefer this over keeping the hand-built panel. A hand-built panel can pass even when the real one is missing or wired wrong.

J28 then becomes `ToPond()`, check that the mail notification is hidden, and open the journal. From there it completes `L1_Q4_Pond` and closes the day-completed and chapter-completed reward popups. After that, `MailManager.Instance.mails` should equal just "welcome_gift" and the notification element should be active. The existing save and read-once half of the test stays unchanged. One edge case is that the mail might arrive only after the chapter popup closes. Closing both popups before asserting covers that.

The earlier chapter-completion test also asserts the welcome_gift mail after closing its chapter popup. With J28 covering mail arrival through the same route, I'll drop that check there. The coin total and the "park" chapter id checks stay. That keeps one owner for the mail behaviour, so a change to mail delivery breaks one test with a clear name. The test should pin down three things: the mail notification is hidden before Pond is completed, exactly one welcome_gift is present after, and the notification's visibility follows it.